Several widely used helpers in the symbol and component code have unclear names that say nothing about what they do: the call that tells which side of a symbol a connector sits on, the coordinate-rotation routine, the colour comparison used when merging line segments, the line-cap enum, and the resource lookup that translates attribute keys into a language. Anyone reading label placement, line merging or DKI attribute sync has to jump to each definition to understand it. These should carry descriptive names throughout the project, with behaviour left exactly as it is.

In this file the helpers show up in four places. Connector label alignment asks the connector for its side, then rotates the connector vector by the negative component rotation to get rotx and roty. The line-merging pass keeps only lines whose start and end caps are both CAP_NONE and compares colours before collapsing overlapping segments. The rotation routine moves the component origin around a centre point. The DKI sync block writes part number, weight, symbol, price, type and the other catalogue fields, each with a translated display name. Every one of these goes through an unclearly named member, so the code only reads well thanks to the comments around it.

Nothing is broken. The problem is readability: _f2b1f_, _f26b1_, _f2fca_, _f2e83_ and _f259f_ say nothing about their purpose. From the call sites the meaning is clear enough. _f2b1f_ returns an FTConnector.Pos, so GetSide fits. _f26b1_ takes an axis selector, an angle and x, y. The origin rotation passes 1 to get new_x and 0 to get new_y, so RotateCoordinate is the right name, and the selector convention stays as it is. _f2fca_ compares two System.Drawing.Color values, so ColorEqual. _f2e83_ is the cap enum that holds CAP_NONE, so LineCapStyle. _f259f_ takes a key and a language and returns display text, so TranslateTo.

I'm doing plain renames of the declarations and updating every call site. I'm not adding wrapper methods with the new names beside the old ones. Aliases would leave two names for the same thing and invite the old ones back. I'm also not touching signatures: the integer axis selector on RotateCoordinate stays. Turning it into two methods or an enum would change behaviour at the call sites and mix a redesign into a naming change. Other unclear members in the same lines, such as _f2af3_ on GraphProps or _f29b5_ on segments, stay for now so that this change remains a mechanical, reviewable pass over a fixed set of names.

The renames reach well beyond this file. The component class that syncs DKI attributes, the Primitive field declarations typed with the cap enum, the translation pass over descriptions and "~"-prefixed attribute names, and the importer that builds crosshair lines with CAP_NONE all use these names and have to change together, or the build breaks. Compilation catches missed call sites. What it won't catch is anything that refers to these names by string, such as reflection, serialisation of the enum type name in saved files, or resource keys. That still needs a look before I rename the enum in particular.

Edge cases are few because the semantics don't move. The translation of "~"-prefixed attribute names relies on TranslateTo returning a string that still begins with "~" when no translation exists, since the caller then leaves _f2a15_ null. That has to stay true. The same holds for the "~DKIOnRequest" fallback passed into the price formatter. The cap comparison in line merging must still require both caps to be CAP_NONE, or capped lines would start being merged.

For tests, I want to pin down the behaviour these names describe so a later edit can't quietly change it. RotateCoordinate with selector 1 and 0 should return the x and y of a rotated point for a few angles, including 0 and 90. ColorEqual should treat identical colours as equal and different colours as unequal. A merge test should confirm that two collinear CAP_NONE lines with equal thickness, style and colour collapse into one, while a capped line is left alone. Label alignment for a connector on each side should produce the same alignment as it does today.